The code no longer builds. The SkillType "no skill" sentinel is referred to by several names (Undefined, NA), and callers of S_Damage and ScaleDamageWithStats use named arguments that do not match the real signatures. Every site should agree on one sentinel and match the actual parameters so the project compiles again.

In this file the trap's damage-over-time tick compares ownerSkill against SkillType.Undefined when it picks the extra scaling flag. A trap with no owning skill gets 0, and any other trap counts as a non-ultimate skill. Other code compares against SkillType.NA, and S_Damage now defaults ownerSkill to SkillType.None, so the codebase disagrees on what "no skill" is called. I use SkillType.None here so the check matches the S_Damage default and the item-bonus checks that I am moving to None at the same time. I keep the logic the same and change only the name. The usings for CyroRia.AI and CyroRia.Progression are probably unused now, and I drop them.

The S_Damage call here already passes every argument by position, so it needs no change. The skill sites that passed DamageFlag:, skillType: or flags: need to use flag: and ownerSkill:. A test should check that a trap with ownerSkill None ticks without the NonUltimateSkill flag, and that an owned trap ticks with it.